The QA action source files pull in many using directives for namespaces they never use: GUI, wizard and form-manager helpers, overlay and model types, SapientNS QA, SCI and domain-model namespaces, emulation, and general utilities. These stale imports hide what the code really depends on. They also tie the action layer to assemblies it may not need, and they make it easy to pick up the wrong type by accident. I want each file's using list to name only what the file actually uses, and the build to stay unchanged.

This action file opens with a long block of using directives. Many of them look like leftovers: the OpenAPI3 GUI, FormManager and Wizard namespaces; the QAui core model, model types, overlay and utils namespaces; the SapientNS QA, Indicators, SCI and DomainModel namespaces; DiagramKit.Nat; Elrevia.Together.Util; and QAui.Emulation. The same kind of cleanup is due in the sibling action, view and dialog files. My plan is to drop those directives here and keep the ones the body still needs. Those include Actions and Actions.Utils, IDECore.Project, Model.Elements, ModuleManager.Basics, QADialog, AuditView, Core.Registry, Elrevia.SCI, Resources, the Model utils and enums, InternalAPI.UI, QAui.Gate, MessagePane, InternalAPI.License and System.Windows.Forms.

The risk is that a type the body uses resolves only through one of the namespaces I drop, for example a helper from Core.Utils or Elrevia.Together.Util. Before I remove each directive, I will probably need to confirm that nothing in the file depends on it. When a name is ambiguous, or is only reachable through a dropped import, I should fully qualify it rather than keep the broad import. I also want to avoid silently rebinding a simple name to a different type that has the same name in a namespace I keep. No behaviour should change. The real check is that the project still compiles without new errors or ambiguity warnings, and that the QA actions behave as before.